When the application connects to a server whose certificate is not yet trusted, the connection is refused and the user should be asked at the next heartbeat whether to trust it. The heartbeat processes that prompt only after the connection has finished with the certificate and its chain, so the prompt can find them already disposed, and neither the prompt nor the diagnosis can use them. The prompt must stay usable until the heartbeat processes it. Once the user trusts the certificate for its hostname, later connections to that server must succeed.

Today, when the validation decides a prompt is needed, it stores the very certificate2 and chain objects it received in pendingCertificatePrompts, keyed by thumbprint, and sets UIService.WillPromptForCertificate so the heartbeat shows the prompt later. Those objects belong to the connection, which disposes of them once the check returns. By the time ApplicationManager.OnApplicationHeartbeat gets to the prompt, the entry refers to disposed objects, so reading the certificate or diagnosing its chain at that point is unreliable at best.

The fix is for the prompt to own what it keeps: store new X509Certificate2(certificate2) as an independent copy, and a new X509Chain instead of the connection's one, keeping the hostname as before. A fresh chain is enough because the diagnosis can probably rebuild it from the copied certificate when it is needed; copying the chain elements would also mean copying objects the connection is about to dispose. Asking the user from inside the validation callback is not an option: the prompt is deliberately deferred to the heartbeat. I still need to check whether the copies are disposed once the prompt is handled or dropped, since the dictionary now owns them.

A certificate can be trusted between the refusal and the heartbeat, as happens when the user sets ApplicationKnownCertificatesWithHostname by other means; the heartbeat should then probably not ask again. The stored key uses the original thumbprint, which the copy shares. Repeated refusals of the same certificate simply overwrite the same entry.

The test should use a real TLS exchange rather than mocks. I create a self-signed RSA certificate for CN=127.0.0.1, load it through PKCS#12 so it carries its private key, and serve it from a TcpListener on a loopback ephemeral port. The server loop swallows IOException and AuthenticationException, because the first handshake is rejected by the client. With the application running, the first GetStringAsync through HttpUtils.CreateHttpClient must throw HttpRequestException and set WillPromptForCertificate. After the thumbprint is recorded for 127.0.0.1, a new client must get "hello". In the finally block I run the heartbeat, so the pending prompt is processed after the connection has disposed its objects, then shut down the application and stop the listener.